The planning example program takes the round-trip time, headway, backup rate and section traffic from the command line and passes them straight to the planning kernel. The kernel does no range checking. A headway of 0 or a round-trip time like "0:45" either crashes the program or produces meaningless results. The example should reject bad input before any calculation. It should print which value is wrong and the range it must fall in, using the module's usual parameter limits, and exit with code 1. Valid input should still produce the normal results.

Right now `Main` checks only that there are at least four arguments. It splits `args[0]` on colons and hands `int.Parse` results straight to `SetRunTripTimeHMS`, `Headway` and `Backup`. With "0:45" there is no third part, so indexing `hms[2]` throws. A headway of 0 or a negative backup goes into `Kernel` unchecked, because the kernel does no range checks. I could add guards inside `Kernel`, but that changes behaviour for every caller of the module. The module already has the pieces I need: `ValidateInput` for format and bound checks, and the `DefaultParameter` lower and upper bounds for hours, minutes, seconds, headway and backup. So I'll validate in the example, before the kernel is built.

First I'll check the time against `^\d+:\d+:\d+$` so splitting is safe. Then a small helper checks each integer: it matches `^-?\d+$` before calling `IntBoundary` with both bounds inclusive. `ValidateInput` throws when parsing fails, so a format check first keeps text like "abc" from throwing. Allowing a leading minus means a negative value gets a clear range message instead of a format error. Digit strings too long for an int can still overflow, so I'll catch `OverflowException` and report the range. Section traffic must be 0 to int.MaxValue. If a section argument has no '=', I'll report the whole argument. Each range failure prints the name, the bounds and the value, then returns 1.

For tests, `ValidateInput` must become public and `Main` internal. Whether the test project can reach internals probably depends on an InternalsVisibleTo setting, which still needs a look. Tests should check that the inclusive and exclusive flags behave at each bound for both `IntBoundary` and `DblBoundary`, and that `Formate` rejects a two-part time. They should also run `Main` with captured console output: headway 0 fails with the exact message "1 到 2147483647", a short time format fails, and a valid run returns 0 and prints a fleet size of 25.